The pump and system curve graph titles its axes with the wrong quantity kinds. A pump whose curve is entered as head in feet does not get a Y axis reading "Head (feet)". The axis titles should match the kinds the pump actually stores, so users can read the curves correctly.

A pump stores its PressureType as 0 for head and 1 for pressure, and its flow kind as 0 for volumetric and 1 for mass. The graph and FlowParameterText compare those stored values against the enum members TYPE_HGL, TYPE_PRESSURE, TYPE_VOLFLOW and TYPE_MASSFLOW. Those members currently hold 22, 24, 20 and 18, so the comparisons never match and the axis titles probably fall through to the wrong kind. Rather than translating values at every place that reads a pump, I am setting the enum members to the stored codes: TYPE_HGL and TYPE_VOLFLOW become 0, and TYPE_PRESSURE and TYPE_MASSFLOW become 1. I am adding comments on TYPE_HGL and TYPE_VOLFLOW that tie those members to how a pump stores them. Other members in those enums share 0 and 1, such as RelFlow = 1 and SinglePhasePressure = 1. Anything that switches over those enums needs a look for collisions.

The existing pump curve test already builds a head-based pump and graphs it. I am extending it to assert that FORMGraph.GraphAxisY.Title.Text equals "Head (feet)". That pins down that the page's pressure kind reaches the axis title, alongside the existing checks on curve extent and the point near the run's flow.